Several test files drive the taxi into a particular lane using the same swipe-and-wait loop. The run-extras tests keep a private helper that steers onto an environment object's lane. The map test repeats the loop inline to reach the kerb lane, and it reads the lane from the line manager, not from the car. This duplication makes the copies drift apart and means new tests will copy the loop again. I want one shared way, next to the other driver actions, to steer the taxi into any numbered lane. Every test that steers should use it, and the tests should behave as they do now.

Today RunExtrasTests has a private static SteerOnto that takes an EnvironmentObject. While the car's MyLineController.CurrentLine differs from the object's CurrentLineNumber, it swipes right or left toward the target and then runs the game until ChangeLineLerp is false, with a cap of 100. The jump-road test uses it, and so does the cone-then-barricade test, which uses it twice. MapTests has its own copy of the loop. That copy compares MyEnvironmentManager.MyLineManager.CurrentLine against a kerb lane, 3 if CurrentExitPlanRight and 0 otherwise. It also picks the swipe side from CurrentExitPlanRight instead of from the comparison.

The need is plain duplication. The loop is a driver action like Swipe, Reach and Drive, so it belongs in MapGame beside them. Taking an object would not fit the kerb case, because there is no object there, only a lane number. So the shared helper takes a CoreManager and an int lane. Object callers pass CurrentLineNumber and the exit test passes the kerb index. The helper works out the direction from current versus target on every pass, so the exit test no longer needs its own rule for which way to swipe.

The exit test currently reads the lane from the line manager, but the helper will read it from the car's MyLineController. I assume these report the same lane, though that still needs a look. If the car is already in the target lane, the loop does nothing, same as today. Each lane change is allowed to finish before the next swipe so swipes are not lost mid-lerp. The 100-step limit on RunUntil stays as it is.

After the move, the private SteerOnto is deleted and all three call sites in RunExtrasTests call MapGame.SteerTo, and so does MapTests. The existing tests are the check. The jump road must still reach its arrows in-lane and collect the coins. The cone must still be knocked over without a crash while the barricade still crashes. The passenger must still leave at the kerb.